Every scene test class carries its own copy of the same UI helpers: waiting on the wall clock until a condition holds, finding an active object by a path suffix, clicking it, and reading a label's text. The copies have drifted, some failing clearly when the target is missing and others not. I want one shared, consistent set that all scene tests use.

TroopTests, AccountTests, SocialTests, ShopTests and OnlineTest each define their own Until, Shown, PathOf, Click and Text, and ActivityTests all of them but Until. They do the same thing with small drifts. Only OnlineTest's Until takes a frame step, defaulting to 0.03f. TroopTests and ActivityTests assert the clicked object exists, with different messages. The rest would throw a null reference instead. ActivityTests frames 0.05f after a click where the others use 0.03f. Since they all derive from SceneTest, I'll put one protected static set there. Until takes the optional dt, and Click asserts "no " + path before sending OnClick and then runs one 0.03f frame. That needs System.Diagnostics, System.Linq and System.Threading in SceneTest.

Then each subclass drops its copy. SocialTests' Text returns null when nothing is shown, and its tests probably rely on that, so it stays and gets marked new to hide the base. ShopTests keeps its Click(Component) overload. A string argument can't bind to it, so calls with a path should fall through to the base Click(string), but that's worth a compile check. ActivityTests' clicks now advance 0.03f instead of 0.05f, so its timing-sensitive tests need a look. The existing suites passing unchanged is the real test, plus one test that clicking a missing path fails with "no " and the path rather than a null reference.